The shared button helper accepts several interchangeable spellings for the accent style and two for the leading glyph. Callers are inconsistent, so readers have to check whether each flag means the same thing. Consolidate every caller onto one accent name and one glyph name. The buttons should look and behave exactly as they do now.

Today Ui.Button takes accent plus prominent, primary, filled and app, and ORs them all into accent. It also takes glyph and icon, falling back from glyph to icon. Its doc comment admits they all mean the same thing. In this page both Holdings "Verify a holding…" buttons pass filled: true. Other callers use primary, app or icon. The aliases add nothing but confusion, so I'm trimming the signature to accent and glyph. prominent stays, because the comment I'm writing names the AGM and webcast windows as still using it. Every other caller of primary, filled, app or icon has to move over in the same change, or the build breaks.

Here I switch filled: true to accent: true in both places. The verify button's glyph argument is unchanged, and so is the visibility check on Session.Features.VerifyHolding. The other call sites in the price alerts, calendar, main window, lodgement chart and example previews need the same treatment. A compile plus a visual check that these buttons still render accented is enough.